The achievement tests currently fake progress by writing stars straight into the player's data and swapping gDefine.gPlayerData around each test. That bypasses the real path by which stars are earned. They should instead reach achievements the way a player does: by actually winning stage 1 from the main menu through the UI. Other tests may need that same win too.

Session already drives the game through text commands. Find returns the last drawn text containing a string, and Tap taps a text and then lets frames run. What it lacks is a way to wait for something that appears after an unknown delay, such as a win screen. It also lacks a reusable sequence for actually winning a stage. I'll add a small wait loop that runs "wait 0.5" up to a time limit until Find succeeds. On top of it I'll build a static helper that goes from the main menu into stage 1 and wins it. Stage 1 is passed by hiding 10 of the 32 columns with a swipe up from x 288 on the bottom edge, which is past the stage's 30%. An enemy touching the line sends the pin back, so the swipe repeats up to four times while "挑战成功" is absent. A drag to the right on the picker first, because after a win it shows the next stage.

The stars are read by counting tex/star_lit images before confirming. The helper then taps back to the main menu so callers can chain further steps. AchievementTests becomes a plain Session-based test and no longer needs GameFixture. GameFixture.Screen can go; whether anything else calls it still needs a check. A test should assert that three stars are lit, that the achievements mark appears, and that 初出茅庐 pays 500 money exactly once.